The sales form FrmSalesRT is hard to maintain because key helper methods have meaningless names such as gmm, gnx, gnu and gnw. Readers have to open each one to learn what it does. The wanted result is for these helpers to carry descriptive names that state their purpose, with the form's behaviour left unchanged.

FrmSalesRT is a partial class split across several files, and its private helpers have opaque names. One resets the four totals to zero and is called after a new-record reset, after a clear/refresh path, and when a record has no lines. Another is the print/preview routine that the Print and Preview toolbar cases call once fwj is set. It runs only when tab 0 or tab 3 has rows. Two more fill a line from a model code and select the last report in gbu. I'm renaming them to ClearTotals, PrintReport, FillLineFromModel and SelectLastReport.

A rename is enough because the bodies are fine and only their names hide their intent. Since every declaration is private, only call sites inside this partial class need updating, but they are spread across its files. In this file that means the Print and Preview cases and the two reset paths. The build will catch any call I miss. For testing, print, preview and clearing totals should behave exactly as before.